The statistics tables on the Game Over, All time and stats screens are getting an extra element in each row, between the stat's caption and its value. The free play tests still expect the value right after the caption, so they must be updated to keep checking kills and time played.

The free play test reads the number of creatures killed from the Game Over screen dump. Its regex takes the line right after "Creatures killed" and pulls the number after the closing bracket. It then expects the same number, and a "Time played" of the form 0:0d:dd, on the line right after the caption in the All time screen. Once the stats rows gain an element between caption and value, the line after the caption is no longer the value. The match either fails, so int.Parse breaks on the empty capture, or it captures the wrong number.

I make each pattern skip exactly one intermediate line (caption, newline, any line, newline, then the value line). I avoid a looser pattern that skips any number of lines, because it could jump to another stat's value and hide layout regressions. The test must still show that kills are above zero and agree between the two screens. The menu test's "Time played" check on the stats screen needs the same one-line skip.